When segments are read from a bitext file, the extra attributes on each seg element are thrown away, so they never reach whatever is written out afterwards. These segment attributes should be kept. The source id should be left out, because the writer numbers segments itself.

Today ReadSegment calls ReadSeg(false), so the gatherAttributes branch never runs. _attrBuf is created fresh for each segment but stays empty. When that branch is on, it walks every attribute with MoveToNextAttribute and splits each value on the '̸' separator into the SegmentAttributeCollection. That would include id, and the writer assigns its own numbering, so copying id would give a clash or a duplicate. I plan to turn gathering on in ReadSegment and skip any attribute named "id", leaving everything else as it is.

I also reset _segScore to 0 at the start of each ReadSeg, next to _attrBuf. That way a score from the previous segment can't carry over to a segment that has no score. I still need to check where _segScore gets set. A test should read a seg that has id plus other attributes, including a value with multiple parts, and assert that everything except id is kept with its parts split. It should also check that a following seg without a score gets 0.